The staff commission tab no longer builds. The salesperson commission verdicts in the domain were renamed so that they read the same way as the other guard and outcome verdicts across the app, and this tab still uses the old names. It needs to follow the new names so that it compiles again. Saving must still count as a change only when the domain accepted the write. Each refusal must still show the same message it shows today: invalid rate, invalid amount, both methods set, not the main computer, locked, archived, unknown person, and missing permission as the fallback.

The tab reads `SalespersonVerdict` in two places. In the save path, both the salesperson-mark write and the rate write go through `SalespersonOutcome.Settle`, and the result is OR-ed into `changed` when the verdict equals `Changed`. In the refusal sentence, a switch maps each verdict to a `SalespersonCommissionStringKeys` entry, with `StaffRefusedPermission` as the default arm. The enum now uses `Accepted`, `RateOutOfRange`, `AmountOutOfRange`, `RateAndAmount`, `NotCoordinator`, `LicenceLocked` and `UnknownPerson`. `Archived` keeps its name. Every old reference here therefore fails to compile. Other view models are being moved to the same vocabulary at the same time, for example `GuardVerdict.Locked` becoming `LicenceLocked` and `BalanceDirection.Payable` becoming `ShopOwes`.

I am renaming one for one and keeping the mapping exactly as it is. I am not reworking the switch, and I am not folding the locked case into the shared guard handling that other panels use. This tab uses its own `StaffRefusedLocked` key, so changing that would change the text users see. The main risk is in the switch. It has a `_` default, so any verdict I leave out or mistype as a different member would still compile and quietly show "refused permission". That makes a check of each arm against the renamed enum worth doing.

The comment about the mark being saved before a refused rate write is still accurate. Both checks keep the same equality test, just against `Accepted`. I still need to look at any other consumers of `SalespersonVerdict` elsewhere in the project, and at existing tests that name the old members.

Tests should cover two things. First, a save where the domain accepts either write marks the tab changed and reloads the baseline, while a refused write does not. Second, each refusal verdict produces its own string key, and an unlisted verdict falls through to the permission message.